The in-place Sort on this observable collection only swaps a pair when the comparer returns exactly 1. Comparers that return other positive values, such as string or subtraction-based comparers, leave the collection unsorted. Sort should honor the standard IComparer contract.

Right now Sort runs a bubble sort with an IComparer<T> and swaps adjacent items at j - 1 and j only when comparer.Compare(o1, o2) == 1. The IComparer contract only promises a positive number when the first item is greater, not 1 in particular. Any comparer returning 2, 42 or a difference of keys larger than 1 never triggers a swap, and the sort quietly does nothing for those pairs. The doc comment even records this as a known limitation. I'm changing the check to > 0, which is the usual way to read a Compare result. Normalizing with Math.Sign would give the same behaviour with more noise.

Equal items (0) still don't swap, so the sort stays stable. Each swap still goes through the indexer and raises change events. I'm also rewriting the summary so it no longer warns about the old limitation. A test should sort with a comparer that returns values larger than 1, for example a subtraction of ints, and assert the final order.